Two sound problems need fixing. A scene that has a SoundMachine but no ValueHolder breaks: Start only prints a message and then throws on the missing holder, and a later mute toggle cannot work. Also, calling PlayBGM with the current BGM after a sub BGM has taken the source does nothing, so the main music never comes back. Both should just work.

Right now S_SoundMachine.Start looks up the ValueHolder by tag. If it is missing, Start prints a warning and then goes on to read toggleSound and soundVolume from a null gValueHolder, which throws. I want Start to return early when there is no holder, so nothing gets applied yet. ToggleMute then looks the holder up again when gValueHolder is null. That way a holder added later is picked up the first time the settings are applied. I'm not making the lookup silently tolerate a permanent absence in ToggleMute. Its comment already says it applies the same rule as Start, so it should apply real settings. The test builds a bare scene with only a SoundMachine, runs a frame, expects no errors, then adds a holder with toggleSound false, calls ToggleMute, and checks that AudioListener is paused.

In PlayBGM, the same-clip branch restarts only if the source has stopped or is fading out. After PlaySubBGM swaps the source's clip, the source is still playing, so PlayBGM(pBGM) is ignored. I'll also restart when the source's clip differs from pBGM. The existing test gets a check: play a sub clip, call PlayBGM with Sound.pBGM, and confirm the clip name is back to ready_0.